When one timer in CountTimer expires and is removed, every timer after it in the list skips its countdown for that frame, and other timers that expire the same frame fire late. Callbacks also can't add or remove timers. All timers should tick every frame, and callbacks should be free to change the timer list.

Right now Update runs foreach directly over listTimers. When a non-repeating timer runs out it calls RemoveTimer and then returns at once, because changing the list mid-enumeration would break the foreach. That early return means timers later in the list don't get their Time.deltaTime subtracted that frame. Their timing drifts, and a second timer that expires the same frame waits until a later frame. The existing comment also forbids callbacks from adding or removing timers for the same reason.

I'll iterate over a snapshot taken with ToArray() and replace the return with continue. Every timer then ticks each frame, removal no longer affects the loop, and a callback can add or remove timers. One edge case: a timer removed by an earlier callback is still in the snapshot, so it still ticks and may fire this frame. Tests should cover two timers expiring in the same frame, both firing, and correct countdown for timers that come after a removed one.